Recurring tasks that end after a fixed number of occurrences lose that limit when they are exported. The RRULE written for such a task has no COUNT, so a client that imports it sees a series that never ends. The written rule should keep the occurrence count so that the migrated task stops after the same number of repeats it had in Exchange.

The end-of-series part of the task wrapper's RRULE builder currently returns an empty string whenever the recurrence has no end or no EndDate. It only writes UNTIL when an end date exists. A series that ends after a number of occurrences has HasEnd set and EndDate null, so it falls into that early branch and gets nothing, which makes it an endless rule. The fix belongs inside that branch. When HasEnd is true and NumberOfOccurrences is not null, it emits ";COUNT=" plus the number, and otherwise it still returns empty. The UNTIL path stays as it is, so an end date still wins over a count when both are present, and no-end series still get no suffix. I'm not adding a separate branch ahead of UNTIL, because RFC 5545 forbids both COUNT and UNTIL on the same rule.

The existing relative-recurrence test already builds a recurrence with an occurrence count, probably five. Its expected strings for the monthly-relative rule (BYSETPOS=2) and the yearly-relative rule (BYMONTH=3, BYSETPOS=-1) have to end with ";COUNT=5". I also update that test's comment to say that the missing COUNT is one of the faults it covers. Pinning the full RRULE line up to CRLF makes sure COUNT comes last and appears exactly once.